On startup the front end always opens on the main screen, even for a player who has never agreed to the EULA. A new or non-agreeing player should see the EULA screen first. Players who have already agreed should still land on the main screen.

Right now the front-end scenario builds the screens and hard-codes ActiveScreen to TScreenType.Main. It has to do that before SetVisible, because SetVisible shows only the active screen. I'll keep that ordering. Instead of a fixed value, I'll choose Main when appSystems_ cast to ILemonAppSystems reports PlayerSettings.AgreedToEula, and TScreenType.Eula when it doesn't. A Eula entry in the screen map presumably exists, or needs a look to confirm it is registered before SetVisible runs. Otherwise the active screen would point at nothing. I'm deciding at activation rather than switching from Main afterwards, so Main never flashes up before the EULA.

This breaks the test harness, which assumes the main screen appears after loading. Start needs an agreedToEula parameter that defaults to true and saves CPlayerSettings with AgreedToEula set before the game starts. Existing tests then keep working. Tests should cover both cases: with the flag saved, startup lands on Main. With Start(false) on fresh settings, it lands on the EULA screen.